Calling depth and then ticker for the same Binance symbol gives wrong ticker results. Both methods read and write the same cache entry, so whichever runs first decides what the other gets back. A ticker read shortly after a depth read can receive raw order-book text instead of a ticker. Each call should return its own data no matter which order they are called in.

Today ticker builds its cache key as "bian_ticker_" plus the symbol. If RedisCommon.GetDepth finds a value under that key, ticker returns it as is. depth uses the same key. On a miss it stores the raw getdepth text, with ",[]" stripped. So after depth has run, ticker gets order-book text, not a ticker. After ticker has run, depth gets ticker data, not a book. I could make each method detect and reject the other's format, or stop depth from caching at all. Both options hide the real fault, which is the shared key. Giving depth its own "bian_depth_" key keeps both caches and their current behaviour otherwise, and I'll change the comments that describe the collision. Values already stored under the old key by depth will probably still be read by ticker until they expire, so that needs a look.

The current test never shows the bug: the book has no bids, and ticker is never called after depth. I'll add a resting buy at 99 for 1, so both sides of the book are filled. Then I'll assert the best bid in depth, and call ticker right after depth, while depth's entry is still cached. Ticker must report buy 99 with amount 1 and sell 100 with amount 1.5. At the end I'll cancel that bid, so the later balance checks see a clean book.